The trace appearance code still lives under the old `_3S.ElreVia` namespace prefix, while the rest of the codebase is moving to `PELTELOR.ElreVia`. The mismatch leaves the trace code inconsistent with its neighbours. It and its references should use the new prefix so the project builds with one consistent naming scheme.

The static partial class `CnfH` is declared in `_3S.ElreVia.VisualElem.Trace.Appearance`. It imports FPlot, Utilities and Trace.Common through the old `_3S.ElreVia` prefix. Those namespaces are being renamed to `PELTELOR.ElreVia` across the project, so the old imports will stop resolving. `CnfH` is partial, and neighbouring types such as `AppearanceSettingsDialog` share its namespace, so every part has to move together. If they don't, the partial halves end up as two separate classes and the internal references break.

Not everything moves. `_3S.ElreVia.VisualStyles` and `_3S.ElreVia.TraceObject` stay on the old prefix, because the other files keep VisualStyles, InputAssistant, STObject and similar namespaces unchanged. I'll only touch the namespaces that are actually being renamed, and not blanket-replace the prefix. I still need to check that the other `CnfH` partial files get the same namespace. The real test is a clean build with no unresolved types.